When the sheets in the spreadsheet grid are scanned, the last row and last column that hold data or styling are skipped. Cells at the bottom or right edge of a sheet are never checked. Text placed there, such as a blank entry or "年  月  日", goes unnoticed. Every sheet except "报验表" should have its whole used area scanned, edge cells included.

For each sheet except "报验表", the scan takes iN as the larger of the last non-empty data row and the last non-empty style row. It takes ij the same way for columns. It then walks rows with j < iN and columns with k < ij. GetLastNonEmptyRow and GetLastNonEmptyColumn probably return the index of that last row or column, not a count. If so, the strict comparison stops one short, and the final row and column are never visited. The old comment even says so outright. I'll make both bounds inclusive and reword the comment to say the last row and column are included.

A similar label-matching scan elsewhere, the one that strips line breaks and colons so "施工单位:" matches "施工单位", uses the same row and column limits with the same strict comparison. It should become inclusive in the same way so the two scans agree. One edge case needs a look: if a sheet has no data or style, these calls may return -1. The inclusive loop then simply does not run, so that case is fine.

A test should place a qualifying cell in the very last used row and in the last used column, and check that each one is now handled.